MainWindow is a partial class, but several of its files each declare their own private copies of constants such as HEADER_FONT_SIZE and CALC_PANEL_HEIGHT. These names are also reused for unrelated purposes. Each constant should exist once, and the E‑shape motor drawing should look exactly as it does now.

In this file, the in-tab E‑shape motor drawing declares CALC_PANEL_HEIGHT as 116. It uses that value as the top margin and also to lift the drawing origin, so the motor's base line sits at Height - 116. The file also declares HEADER_FONT_SIZE as 14, but never uses it as a font size. It is only a 14‑pixel offset for the winding label, the CL label and the VHID dimension line. Because MainWindow is partial, a second private CALC_PANEL_HEIGHT clashes with the one in the "8B. PANEL GEOMETRY CONSTANTS" region. The same goes for the HEADER_FONT_SIZE copies declared in many other files.

I am removing the local declarations here rather than renaming them per file. The 8B region keeps CALC_PANEL_HEIGHT at 116, so the drawing code here resolves to the same value. HEADER_FONT_SIZE is also dropped in the other files, including the 8C region, so I still need to check where the drawing's 14‑pixel offsets will get their value. Until that is settled, this file may not build. A check should confirm that the base line is still at Height - 116 and that the three labels keep their 14‑pixel offsets.